The traffic spawner has a private field named zpoistion, a misspelling that makes the spawn logic harder to read and search. It should be spelled correctly. This belongs to a wider cleanup of typos and unclear names across the game scripts, and behaviour must stay exactly as it is.

In SingleLineTraffic, Update copies transform.position.z into the private float zpoistion each frame. It then checks zposition modulo (duration - range). If that is under 3 and cangenerate is set, it spawns a car. If it is over 3, it re-arms cangenerate. The name is only a typo. Because the field is private and not serialized, renaming it cannot affect other scripts or saved inspector data. I rename the declaration and all three uses together, and I change nothing else, including the thresholds and the range calculation. Doing the rename by hand is enough. A wider refactor, such as turning the field into a local variable, is possible but would go beyond a pure rename.

The same cleanup touches other scripts. Some of those renames are riskier. DisbleScript becomes DisableScript, and it is called by string through Invoke and CancelInvoke, so every one of those string literals has to match the new name. For zpoistion, the compile itself is the test, but for DisbleScript it is not, since the compiler does not check the string literals passed to Invoke and CancelInvoke. A play session should still show cars spawning at the same z intervals.